Several test classes each carry their own private shortcut for fetching a bank account from the game. BankTests and MonthTests each declare an identical static Account helper, WorkshopTests has a Ron property, and ExerciseTests and ShopTests spell out the full GameControl.instance.GetAccount call with type and currency. The duplication is noisy and easy to let drift. I want one shared, discoverable way for tests to get an account that defaults to the current RON account, used the same way in every test class. Test behaviour must stay unchanged.

Right now BankTests declares a private static Account method. It takes an AccountType, defaulting to Current, and a CurrencyType, defaulting to RON, and forwards both to GameControl.instance.GetAccount. Because the method is named the same as the Account type, its default values have to write global::Account.AccountType and global::Account.CurrencyType. MonthTests holds an identical copy. WorkshopTests has a read-only Ron property that only ever gives the current RON account. ExerciseTests and ShopTests call GetAccount inline with both arguments. That makes five ways of saying the same thing.

The natural home for a shared version is the Play class, which every test already uses as its facade: Play.Data, Play.Text, Play.Obj, Play.Scene. I'll add a public static Play.Account with the same signature and defaults as the existing helpers. The call sites then read Play.Account(), Play.Account(currency: ...EUR) or Play.Account(...Economii), which fits the rest of the Play surface.

I could instead keep a helper in a shared base class that the test classes inherit from. That adds an inheritance relationship only to share one function, and Play already plays this role, so I'm not doing it. I'm also keeping the method named Account rather than GetAccount or something like Ron. Inside Play the method still shadows the Account type, so its declaration keeps the global:: qualifiers. At the call sites, Play.Account is a qualified member access, so the Account return type written in declarations like Account ron = Play.Account() still refers to the type. In BankTests and MonthTests, arguments are still spelled global::Account.CurrencyType.EUR. That is harmless once the local helper is gone, and leaving those call sites as they are keeps the edit mechanical.

Then I go through each file. In BankTests and MonthTests I delete the static helper and prefix every call with Play. In WorkshopTests I delete Ron and replace each Ron.currentRecord with Play.Account().currentRecord. In ShopTests and ExerciseTests I swap the long GetAccount(Current, RON) call for Play.Account(). Every replaced call passed exactly the old defaults or the same explicit arguments, so the lookup is identical. One case to watch is MonthTests asserting Assert.Null on the Economii account. The shared helper has to return GetAccount's result untouched, including null, and it does.

I also have to keep the existing Account variables (ron, savings, eur) compiling. Once the local helpers are gone, Account in those test classes refers only to the type. Each call re-fetches from GameControl.instance just as the old helpers did, with no caching, so the places where tests mutate Play.Data or restart the game see the same fresh instance as before.

There is no new behaviour to test here. The existing bank, month, workshop, shop and exercise tests are the check, and they should pass unchanged. The assertions that matter most are the ones that pin down the defaults: Play.Account() must return the current RON account, and only explicit arguments should select EUR or the savings account. The Bank and Month suites exercise all three cases.